The Windows Mobile list cell no longer builds against the shared list cell style: the background style flags now use their own list-cell type, and font weight is now a platform-neutral value. Circle backgrounds and bold cell text should keep working on Windows Mobile.

The cell's style-applying method reads several members of the style. It tests `style.BackgroundStyle` against `BackgroundStyle.Circle` to decide whether to set all four `RoundedCornerStyles` and attach the text and layout handlers. It also passes `style.FontWeight` straight to `BaseForm.CreateFont2`, which takes a `System.Drawing.FontStyle`. The style now types these as `ListCellBackgroundStyle` and `Renvaren.UI.FontWeight`, so neither expression compiles. I switch the flag test to `ListCellBackgroundStyle.Circle` and cast the weight to `FontStyle`.

The cast is only right if the numeric value of `FontWeight.Bold` matches `FontStyle.Bold`. I still need to check that in the enum. If they differ, I would map explicitly, the way the WindowsRT cell tests the `Bold` flag. The handlers are still removed before the flag check, so re-applying a style cannot attach them twice. A test should check that a Circle style rounds all corners and that a Bold weight produces a bold font.